When a max-health buff is refreshed with new parameters, the old bonus is removed but the new one is never applied. The unit ends up back at base max HP and HP, with the health bar and health icon matching. A refresh should apply the new bonus the same way entering the state does.

Right now Refresh calls Exit, which takes the old _AddValue back off, and then reads the new _AddValue and _Time from parameters. Nothing adds the new amount, so after a refresh the unit sits at base stats while the timer still runs. When that timer ends, Exit probably subtracts _AddValue again, which could push MaxHP below base. The doc comment even records that the new amount is not added. I'll add the new value to _Unit.MaxHP, HP, HealthUI.MaxHealthPower and HealthUI.HealthPower. If HealthIcon exists, I'll copy MaxHealthPower over from HealthUI and add the value to its HealthPower. That way the icon follows the same pattern the bar does, which I believe matches what entry does, though I still need to check that.

I'd rather repeat these few lines than call Enter from Refresh, because Enter may set up timers or other state that shouldn't run twice. The comment also needs to change to describe the new behaviour. A test should refresh with a different value and check that MaxHP equals base plus the new value. It should also check that, once the timer runs out, MaxHP and HP go back to base. The null-icon case should be covered too.